The display and input controls in the Windows utilities namespace still depend on the old WindowsUtility helper class. They use it for logging, for looking up named controls, and for shared constants. This file is the percentage display box, and it also relies on its own solid red and white brushes. We want these controls to stand on the shared Evlerio utilities and plain WPF instead, so the old helper can be retired. Behaviour must stay the same: the same errors are logged, and the bar still turns red above 100 percent.

The percentage display box logs bad initialize parameters through WindowsUtility.Log with an Error_Level. It finds its progress bar and its companion label with WindowsUtility.FindUIObject, searching maingrid by name, using objname for the bar and __labelname for the label. When updating, it colours the bar with SOLID_RED if _percent exceeds 100 and SOLID_WHITE otherwise. All of these go through helpers I am removing the dependency on, and the sibling controls (ListDisplayBox, DateSelectorBox, TimeSelectorBox, UInt16InputTextBox) are moving off the same helper at the same time.

Logging becomes EvlerioLogger.Log with LOG_ERROR, and the message text stays word for word. Lookup becomes maingrid.FindName, which is WPF's own name-scope search. This is the one real behaviour risk. FindName resolves through the name scope, while the custom helper may have walked the visual tree. I need to check that the progress bar and label are registered in the name scope reachable from maingrid. If they are not, both casts yield null and we hit the existing "could not find" error path. That path logs and returns, so it fails quietly rather than crashing. For colours I use the framework's Brushes.Red and Brushes.White. I could keep our own solid brushes, but the framework ones are frozen and shared, and they drop another local constant. That needs using System.Windows.Media, plus Evlerio.Utilities for the logger.

A test should initialize the box against a grid with named bar and label elements and confirm both are found. It should also check that a percent above 100 sets the foreground to red, and that exactly 100 leaves it white.